The IGEFE menu code does not build. It imports `JS_Matricula` as if it were a namespace, but it is a type, so its nested models cannot be used that way. It needs to compile again so the menu can resolve class names.

This file and a sibling in the IGEFE Menu namespace both say `using galnevex.Integrations.IGEFE.RCA.Models.JS_Matricula;`. A plain using directive only accepts a namespace. Since `JS_Matricula` is a class that holds the matrícula model types, that line fails. The fix that keeps the short names for those nested types is `using static` on the class, in both files. I prefer that to qualifying every nested model by hand.

A `using static` also brings the class's nested types into scope. If `JS_Matricula` contains its own `UtilService`, the two unqualified `UtilService.HashNomesTurmas` and `HashNomesTurmasProfissional` calls in the turma-name resolution would become ambiguous with `InovarServices.EnsinoBasico.UtilService`, or silently bind to the wrong one. I will fully qualify those two calls. The call for app 2 and the professional one guarded by `TemProfissional` keep the same arguments. The real test is that the project compiles. Menu tests such as `GetDados` should exercise turma names for both apps.